Several source files in the trading client's ViewModels and Views carry using directives for namespaces they never reference, such as DevExpress.Mvvm.Native and Bribebex.PTrade.Core.EntrustInputCheck. They add noise, hide real dependencies and produce compiler/IDE warnings. Only the imports the code actually needs should remain.

In this ViewModel file the header imports DevExpress.Mvvm.Native, DevExpress.Xpf.Data, Bribebex.PTrade.Core.EntrustInputCheck, System.Threading.Tasks and Bribebex.PTrade.SmoothFlash.Properties. Nothing in the class seems to use any type or extension method from them. They are probably left over from copied code or earlier refactors. The same pattern shows up in many sibling files across the Stock.Advance and Quantization projects, so I am cleaning them together rather than piecemeal. In one of those files I am also moving the System.IO directive up to sit with the other System imports.

The risky part is extension methods and shadowed type names. A namespace like DevExpress.Mvvm.Native or System.Linq can supply extension methods that would not appear as explicit references. So I'm keeping System.Linq and the remaining Bribebex namespaces, and removing only directives that nothing in the file references. The real check is that every affected project still compiles with no new errors. Behaviour is unchanged, so existing tests only need to keep passing. No new test is warranted.